The peak limiter model on each channel does not hold its settings. Threshold, ratio, hold, release, knee, the threshold conversion values and unit, and the device gain, power, voltage, current, dBu and impedance figures all read back as zero or empty whatever is written to them. Subscribers to the threshold events never hear anything, the value-changed command is missing, cloning returns nothing, and linking one channel's limiter to another does nothing. The model should keep its values, notify listeners, clone into an independent copy and follow linked changes like the other DRC models do.

Right now every property on PeakDrc is an empty shell. The getters return a fixed 0, 0u or null, and the setters drop the value. The two events, ThrdConverChangeEvent and ThrdChangedEvent, have explicit add and remove accessors that store nothing, so a handler attached to either is simply discarded. ThrdConverChangeEventInvoke, ValueChanged and ThrdChangedEventInvoke have empty bodies, ValueChangedCommand returns null, Clone returns null, and CompareAndLinkObj ignores its arguments. Any view bound to this model shows zeros, and any code that clones a PeakDrc gets a null back and will probably fail the moment it casts or uses it.

For the properties the fix is plain: each getter returns its backing field and each setter stores into it, for example _thrd, _ratio, _hold, _release, _knee, _thrdConver, _thrdUnit, the power, voltage, current and dBu groups with their min, max and step fields, the impedance group with its min and max fields, and _deviceGain. I expect those fields are already declared in the class, but I need to confirm each name and type matches, since Hold, Release and Knee are unsigned and the rest are not. I keep the setters to a bare store and add no extra logic, so their behaviour stays as simple as the accessors suggest.

For the events, explicit accessors that store nothing are the root of the silent failure. The summary on ThrdConverChangeEvent says exactly that: with explicit add and remove there is no backing delegate. Turning both into field-like events lets the compiler keep the subscriber list. ThrdConverChangeEventInvoke then raises it with Channal and the current ThrdConver, and ThrdChangedEventInvoke raises ThrdChangedEvent with Channal. ValueChanged, which the command calls, forwards to ThrdChangedEventInvoke, so a UI edit reaches subscribers. ValueChangedCommand builds a DelegateCommand<object> over ValueChanged lazily on first access and caches it in _valueChangedCommand.

Clone uses MemberwiseClone, which is the same approach the other model classes now use. One detail matters here. The cached command's delegate is bound to the original instance, so a straight shallow copy would hand the clone a command that fires the original's event. I clear _valueChangedCommand on the copy so it builds its own on first use.

For CompareAndLinkObj there are two patterns to choose from. ProBaseModel offers SignalCompareAndLinkObj, which uses reflection to copy the single property named by param. RmsDrc instead compares a fixed set of fields. I follow the RmsDrc style: for Thrd, Ratio, Hold, Release and Knee, I copy the linkObj value into this instance only when it differs from oldObj. That way a linked channel takes just what the user actually changed and keeps its own values elsewhere. The param argument goes unused in this form. The conversion, unit and device figures are left out on purpose, because they describe the channel's own hardware rather than shared limiter settings.

A test should check several things. Each property round-trips a written value. A handler on ThrdConverChangeEvent receives Channal and ThrdConver when the invoke method runs. ValueChangedCommand returns the same instance twice, and executing it raises ThrdChangedEvent. Clone returns a distinct PeakDrc with equal values whose command is a different instance. CompareAndLinkObj copies only the fields that differ between oldObj and linkObj and leaves the others untouched.